When a user taps "Nieuwe melding" and then backs out, opening a deep link to an existing report starts a blank new report instead of the linked one. A link should always open the existing report it points to, whatever the user tapped before.

In the link-handling code, ActivityHelper is filled from AlriZoContext.Instance: LinkCheckListId, LinkCheckId and LocationId come from the Url* values, and after that those Url values are cleared. NewOneTimeTask is never touched here, so it keeps whatever value it had. Tapping "Nieuwe melding" probably sets it to true, and backing out probably leaves it set. The next screen then likely sees that flag and builds a new one-time task, ignoring the LinkCheckId it was handed. So the real cause is stale state left by an earlier action.

The smallest fix is to set NewOneTimeTask to false in the same place the other link fields are assigned, with a short comment. A link always points at an existing check, so forcing the flag off is correct. Resetting it on "back" would be the other option, but it would miss other routes that leave the flag set. The test should tap "Nieuwe melding", go back, open pelverix://1;10;6001, and check for the "Melding beheren" title and the "Taak afgehandeld" switch.